The firmware update window lacks some pieces its update steps need. It has no shared set of result codes that stays apart from the device status values and the DLE reply codes. Auto connect keeps polling while the reader is mounted as a USB drive, which can get in the way of the update. There is also no simple way to run an external update program and tell the user how it ended.

The update steps in FormFirmwareUpdate probably already return and compare result codes such as OK, ACK, timeout, user abort or a failed file copy. Those need one definition. I keep OK at 0 and ACK at 14, the DLE reply code the steps succeed with, and make exc_noException an alias of ACK. The error codes go from 101 to 108, so none of them can be mistaken for 0, for 14, or for the DEVICE_STATUS values 1 and 2. A test should check that no error code collides with those values and that exc_noException equals ACK.

For auto connect I stop and restart the timer of myFormConnection and remember whether I suspended it. This lets autoConnectRestore run on every exit path, error or success, and only restart the timer when this form stopped it. A second call does nothing, because the flag is cleared. A test should pin that down, and should also show that a restore without a prior suspend leaves the timer alone.

startExternalUpdate waits for the process to finish and turns the exit code into a sentence. Exit code 0 means success; any other code is reported. Any exception is returned as its message, including the null reference that occurs if Process.Start gives back Nothing. The wait blocks the caller, which is acceptable for a modal update step. I still need to check the callers in the rest of the form, and the matching DEVICE_STATUS enum, the Unzip helper and the progress window that go with this work.